One test in the suite doesn't test the application. It claims to check that the alarm time text is read back by the main window's parse. In fact it copies that parse into the test body, so it only shows that the copy agrees with the formatter. It would keep passing if the main window changed. The test should go, so the suite checks only code that actually runs.

The theory runs under three cultures: de-DE, en-US and ja-JP. For each it sets the thread culture, formats a fixed alarm time with DayTimeFormat.Format, and builds the pattern from DatePattern and TimePattern. Then it does what its own comment says Window1 does. It swaps "/" and ":" for the culture's date and time separators in both the format and the split text, calls ParseExact, and restores the culture in a finally block. All of that parse logic lives inside the test. Window1's real code is never called, so a change or bug there would not make this test fail. The test looks like coverage but gives none.

The code points to another option: move Window1's parse into a helper the tests can call. That would mean changing the window code, and this work is about trimming the test suite, so I am removing the test instead. The Split assertions just above it stay as they are. After the removal I need to check whether anything else in this file still uses CultureInfo and Thread. If nothing does, their using directives are probably unused now and can go. No new test is needed. The real round trip through Window1 should only be tested again once its parse can be called directly.